When a rating has no self-rating data, reading erfolgspotentiale, branchen, bankbeziehung or Risiko15 throws a null reference exception. Callers want a non-crashing "no value" result instead, so that ratings without a self-rating can still be displayed and processed.

Each of the four overridden float properties in the norlebex.Rating namespace casts a field of m_selfrating directly. Nothing guarantees that field is set, so a rating object created without a self-rating blows up the first time any of these getters is read. That is probably during display or aggregation, where one missing record shouldn't abort the whole pass. I'll guard each getter and return float.NaN when m_selfrating is null. NaN fits better than 0 because zero is a plausible real score and would quietly skew averages or comparisons. NaN clearly means "absent" and shows up in arithmetic.

Throwing a clearer exception would still break callers, so I'm not doing that. Callers that compare or sum these values may need a look, because comparisons with NaN are always false. Tests should build the object with a null self-rating and check that all four properties return NaN without throwing. They should also check that a populated self-rating still passes its values through unchanged.